A COM client that calls Delete on the InvisibleSwitch instrument from a background thread gets no clear outcome. Once the instrument is deleted, any later property access should fail with a COMException whose message is "Object is invalid.", so clients get a definite error and not stale values.

The existing cross-thread test uses a client thread. That thread sets Mode to SWITCH_CLICK and reads OnValueSource through IViInvisibleSwitchInstrument. Meanwhile the creating thread pumps its synchronization context until the client joins. The test then checks three things: PropertyChanged fired on the creating thread, SwitchMode was updated, and the read value is 2. Nothing covers what Delete means when it arrives from another thread, or what later calls should see. I probably have to make Delete go through the same marshalling to the owning context and mark the instrument as deleted. After that, every interface member should throw a COMException with exactly "Object is invalid."

I'll extend the same test rather than add a separate one. The marshalling path and the pumping loop are already set up there. Inside the client thread I'll call Delete and then capture the exception from reading Mode with Record.Exception. Back on the main thread I'll assert that it is a COMException with that exact message. Getters and setters both need the deleted check. Deleting twice is an edge case I still need to decide on.